The viewer count handler rejects incoming counts against a hard-coded 60 that only matches the spectator limit by a comment. If the spectator limit changes, the handler will silently drop valid counts or accept impossible ones. The check should follow the real limit.

The MsgViewerCount handler runs only on a team client during a viewer session, and only for messages from sender 0. It reads a player id and a count. It throws the packet away if the read fails, if the player is 0, if the player is not the local player's Steam id, or if the count is over 60. The comment says 60 matches MaxSpectators, but nothing ties the two together, so editing MaxSpectators would quietly break this bound.

I'll compare against MaxSpectators itself, probably a constant or field in this class, and update the comment so it no longer quotes a number. Keeping the strict greater-than means a count exactly equal to the limit is still accepted. count is a ulong, so I need to confirm MaxSpectators converts cleanly in the comparison. A test should check that a count at the limit is stored in _viewerCount and a count one above is dropped.